Opening Help > About can fail, and when it opens its contents can be wrong. The version text takes the release folder name up to its last underscore, so a release name with no underscore breaks the version text instead of showing the whole name. The panel-support tree is also built from the wrong data: the panel categories and the supported panel types are both read from the panel-type table. The About box should open for any release name, show its version, and list panel support from the modem groups and the panel types in each group.

The About box setup finds `nQualityIndex` with `LastIndexOf("_")` on the ProductRelease folder value and later passes it to a Substring call inside a try. With no underscore the index is -1, and the existing comment says that Substring call then throws. I want a missing underscore to mean "no suffix", so when the index is below zero I set it to the length of the name, and the whole name goes into the version text. That is simpler and closer to the intent than relying on the catch around the call. A name that ends in an underscore still works as before and keeps everything before it. I also rewrite the comment so it no longer describes the throw.

Further down, `dtPanelCategory` and `dtSupportedPanelCategory` are both filled with `TableType.PanelType`, the same table `dtPanelType` gets. That looks like a copy-and-paste slip, since the code runs Select calls on `Ischecked` and `Type` and walks the supported table by category. The database manager needs two new table types for these queries. The category query reads the modem groups with `Ischecked` fixed at 0 and `Type` set to 'Group', so the "Ischecked = 1" and "Type = 'Panel'" selects probably find nothing. The supported query returns each panel type's `PanelTypeID` with its `GroupID` as `Category`. I add them to the enum as 149 and 150, after DB_HISTORY at 148, and keep the values without gaps. The enum's summary note still says the values run only to 147, so I update it to 150 and note that DB_HISTORY took 148. The loop body that reads `dtSupportedPanelCategory` rows still needs a look, to check that it uses these column names.

A test should open the About box through `CAbout.DisplayDialog` against a test database and check that `txtRef` comes back with the version text and no error.